The tray icon's context menu has two placeholder entries, labelled "备用", the second named "PalletService". Even once enabled, clicking either one does nothing. Each should trigger its service action, the first the night service and the second the pallet service, so users can run them from the tray.

The tray context menu is built from four FormsMenuItem entries in forMenuItems. Index 0 opens the main window through MainOpenClick and index 3 exits through ExitClick. Indexes 1 and 2 are created with the "备用" label and Enabled = false, and nothing is subscribed to their Click events. That means that even after other code enables or relabels them, which the Name "PalletService" on index 2 suggests happens somewhere, a click has no effect. The missing piece is the Click subscription.

I'll subscribe the existing handlers NightserviceClick to item 1 and ServiceClick to item 2, the same way the open and exit items are wired right after construction. I'm assuming those handlers already exist with the right signature. That still needs confirming, as does the exact pairing of night service to slot 1. Subscribing once here, and not wherever the items get enabled, avoids attaching a handler twice if enabling runs repeatedly. A test should check that clicking each enabled item calls only its own handler, once.